The player panel does not accept drag and drop. Clips and channels dragged from the other panels onto the player, or onto its ganged-channels grid, are ignored. Users expect a dropped clip to load on the player, cued to the dropped timecode when one comes with it, and dropped channels to join the player's gang. The panel also has to build against the shared timecode type the rest of the player code now uses, where the null test is a property and not a method. It must drop the references to modules it no longer needs.

Today this part of the player controller handles the panel's buttons and timecode boxes. GotoTC takes an IpdDataObject.TimeCode, and the in and out boxes test for an empty value by calling IsNull() on the primary timecode. Nothing reacts when something is dragged over the video area or the ganged-channels grid, so the drag cursor never shows a copy effect and a drop does nothing. The other controllers now use TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, where IsNull is a property. So this file falls out of step in two ways: it is missing a feature and it no longer matches the type.

I'll give the file the same two aliases the sibling controller files use, CLog to Log.CLog and TimeCode to the InfraLibrary type. The aliases make CLog.Log.AddException and the timecode references resolve without ambiguity next to the existing using of Log.CLog. GotoTC changes its parameter to the InfraLibrary timecode. The two IsNull() calls become property reads. Their logic stays the same: a null timecode on leaving the box is still ignored, as the comments in the in and out handlers already say. The usings for LMMCommandInterface, CGangedChannels, CStatusPolling and RenlaNix.StatusPolling serve nothing here anymore, so they go.

For the drop support I'll add handlers on the panel side that read a RenlaNix.CExchangeObjects from the drag data and hand the work to m_PlayerControler. I won't teach the panel to load clips itself. Loading and ganging belong to the controller, and the panel only translates the gesture. Drag-over reports Copy only when that exchange type is present and None otherwise, so foreign data gets a refusal cursor. The grid's drag-over reuses the video area's test, because both accept the same payload.

On a drop on the video area I take only the first object, and only when its Type is AssetItem. Other kinds are ignored there, because channels are meant for the grid. A null collection or an empty one returns at once. If the object carries a timecode that is neither null nor TimeCode.Empty, I call the LoadClip overload that cues to it. Otherwise I load the clip plainly. On the grid, any non-null collection goes to DropGangedChannels, and the controller decides which entries are channels. Both drops catch and log exceptions through CLog.Log.AddException with m_LogType, like the file's other handlers apart from the two drag-over ones, so a bad payload cannot bring the panel down.

Other pieces have to line up. The controller needs the two LoadClip overloads and DropGangedChannels, and I still need to check that they exist with these signatures. The video control and the grid need AllowDrop set, with their DragOver and DragDrop events wired to these handlers in the designer or view code. Every caller of GotoTC has to pass the InfraLibrary timecode now. I also need to look at CExchangeObject to confirm that its TimeCode and PrimaryKey members have the types LoadClip expects.

Tests should pin down a few things. Drag-over gives Copy for a CExchangeObjects payload and None for anything else. Dropping an asset with a real timecode calls the cueing load, and an asset with a null or Empty timecode calls the plain one. An empty collection or a non-asset first item loads nothing. A drop on the grid forwards the whole collection to the gang. Leaving the in or out box empty still keeps the current point, and a filled box still sets it.